The trend line settings dialog no longer builds against the current DrasaDex type library. The members of enuGraphType now carry uniform names, such as the reward/risk, eighths, segment and branch line types, and the old short names this form uses no longer resolve. The dialog must compile again and behave exactly as before for every drawing type: the same layout, the same property indices, and the same default object created by "Set as default". This matters because the dialog is the only place users edit line style, width, colour and the extra fields.

This dialog branches on the graph's Type everywhere. TranslateForm picks the frame caption. ReadSettings picks which property indices hold style, width and colour: 2, 0 and 1 for pitchfork and Fibonacci extension, 0, 1 and 2 for outside range, and 100, 101 and 102 for the rest. It also picks which controls to show and how tall to make the form. cmdSetAsDefault_Click picks which CDraw class to build. SetGraphSettings writes the values back, and CheckInput decides which text boxes to validate. All of these compare against enuGraphType members under names like enuReward, enu8th, enuTrendLine, enuAbzweigung and enuSine. Those names no longer match the enum, so none of these comparisons compile.

The neighbouring drawing classes are being brought in line with the same library. CDrawEllipse now returns enuGraphTypeArc and enuGraphTypeEllipse, and the draw mode, line style and palette members move to names like enuDrawXorPen and enuLineStyleDash. This form only has to follow the graph type renames. I rename each reference in place and keep every branch, index and layout calculation the same.

The risk is in the mapping, not the volume. Most renames are mechanical, but several are not. enuTrendLine becomes enuGraphTypeSegment and enuAbzweigung becomes enuGraphTypeBranchLine. enu8th becomes enuGraphTypeEights, enuReward becomes enuGraphTypeRewardRisk, and enuGann becomes enuGraphTypeGannFan. enuRegChannel becomes enuGraphTypeRegressionChannel, enuFibArcs becomes enuGraphTypeFibonacciArc, and enuSine becomes enuGraphTypeSineWave. enuVline becomes enuGraphTypeVLine and enuPitchFork becomes enuGraphTypePitchfork. If I map one wrongly, the code still compiles but sends that type into another Select Case arm. That would give it the wrong property indices, hide the alert checkbox, or build the wrong default class. So I check each pair against the enum definition and do not guess from the names.

I could add alias members to the enum, or an import alias that keeps the old names working. That would leave two vocabularies for the same values, and other files are already moving to the new names. Renaming the uses keeps one set of names. Both approaches depend on the numeric values being unchanged. cmdSetAsDefault_Click stores moGraph.Type into property -9996 for CDrawTrendline and into property 57 for CDrawEights, and saved default settings probably hold those numbers too. I still need to confirm in the library that only the names changed and the values did not. Some comments, such as the one saying Type is never enuReward in a branch, keep the old wording. They do not affect the build, and I can tidy them separately.

Nothing else in this form should need to change. The colour mask with &HFFFFFF on read and the Or with &HFF000000 on write stay paired. The reward ratio still goes into property 1 as a Single. CheckInput keeps its limits of 1 to 32000 for the bar count and 1 to 16 for the eighths divisor. Any other form or module that still uses the old short names will fail the same way, so I search the solution for them.

A test should open the dialog for one instance of every drawing type. For each, it should check which Select Case arm ran, using visible controls, fraEights visibility and the alert checkbox as the signal. For pitchfork, Fibonacci extension and outside range, it should read settings, write them back with SetGraphSettings, and confirm the same indices and colour. For every type, "Set as default" should build the expected CDraw class. Segment, return line and branch line should each keep their own type when stored through -9996.